The result screen still requests its sound effects by the older effect ids: the coin sound when gold or emeralds are added (versus, reward and story results) and the clear fanfare when the bonus, story-victory or versus-victory panel comes in. Since the audio rework, battle effects are looked up by their position in the battle effect list. Ids from another numbering either will not build against the new calls or reach the wrong clip. The result screen should play the correct coin and clear sounds again, the same way the rest of the battle UI now requests them.

Each time UIResult plays a battle effect it calls AudioManager.Instance.PlayBattleSE with an SEID value. SEID.SE_MONEY is used in three places: the versus money count-up, the branch where m_AddGold or m_AddEmerald is positive, and the story step that fires when m_WaitAddScoreTime drops to zero or below and refreshes the diamond and money texts. SEID.SE_CLEAR is used in four places: the bonus panel after the "In_Bonus" trigger, the story "In_Victory" trigger, and the two versus paths that set "In_Victory" when m_isPlayerWin is true. Nothing else about these sounds is special. They are only ids passed in.

The new AudioManager keeps five clip sets, each indexed by its own id enum in SoundDefinition.cs, and PlayBattleSE draws from the SEBattle set. An SEID value probably belongs to an older numbering, so passing it would either fail to compile or pick whatever clip sits at that index. The other call sites are being moved to BattleSEList as well. UITurnSwitch drops a SkillAudioManager id, UIActionPoint drops SysSE.ActionUp, and TeachStage drops names such as SE_HERO_IN and SE_PATTERN_C. So the fix is to use BattleSEList entries throughout. Keeping a translation table from SEID to battle indices would leave two numberings to maintain in step, and that is the thing the rework is meant to end.

Mapping by meaning, the coin sound becomes SE_F_021 and the clear fanfare becomes SE_F_022, chosen from the battle effect list. All seven calls change together so no result path keeps the old id. UIActionPoint casts its id to int, while UIResult and TeachStage pass the enum directly. I'll pass the enum here and rely on PlayBattleSE accepting it, which still needs a check against the overloads. I also need to search the rest of the project for leftover SEID, SysSE or skill-audio ids passed to PlayBattleSE.

One edge case matters. These sounds play from the battle set, so the result screen depends on that set still being held when the results show. The header says StageManager swaps to the flow sets outside battle, so I should confirm the result screen runs before that swap. To test, trigger each result kind: story victory, versus victory with and without added gold, and the bonus panel. The coin and fanfare clips should play at each point, and a versus loss should play no fanfare.